When I start a tool whose installation is invalid and accept the repair prompt, the tool gets reinstalled and launched. While the reinstall runs, its status should show it as updating and busy, so the UI does not offer conflicting actions. The start-with-repair test does not guarantee this yet.

The repair test in ToolManagerTests checks a few things. The Repair prompt is issued once, the state is Invalid at the moment of the prompt, and the installed bytes match the published ones. It also checks that the installed copy is launched and that the final state is Ready. Nothing checks what the manager reports between the prompt and Ready, so the repair step could run without the tool being marked busy and the test would still pass. The manager's repair path probably needs a look to confirm it sets busy while it updates.

I'll subscribe to StateChanged before calling StartAsync. In the handler I'll call GetStatus and OR into a flag whenever the status is Updating with IsBusy true. Accumulating avoids depending on which event fires last, because Ready comes after. I should check that calling GetStatus from inside the handler cannot deadlock against the manager's locking. The assertion goes after StartAsync, next to the existing checks.